When a player is short on gems on the upgrade screen and reaches the Free Gems popup, closing that popup leaves the upgrade tab stale. Buy amounts still show as unaffordable, in red, even after the gem balance changes. Closing it should refresh the underlying screen.

Right now FreeGemsPopup.ClosePressed, like ShopPopup.ClosePressed, logs and then calls Manager.PopupManager.HidePopup(showTicket) directly. That bypasses PopupController's own ClosePressed. The base close path is probably where the close callback or handler that lets the opener refresh gets invoked. Since these overrides never reach it, the upgrade tab never hears that the popup closed, and price labels keep the colour they had while gems were short. Rather than adding refresh logic to each popup, I'll have both overrides call base.ClosePressed(). Both classes then share the one close path, and it is worth checking that the base still hides with the right ticket.

The existing test buys 8 gems' worth, hits the warning, confirms, sees FreeGems open with 2 gems left. I'll extend it: add gems back by purchasing with -10, let the game run briefly, click the FreeGems closeButton, and assert that the SpecialSkill_SP01 buyAmountLabel is no longer red. The test name should say that the close refreshes the tab.